The FA_Events archiving and migration code is hard to follow. Three members it depends on have meaningless names: the counter of rows transferred to the destination, the counter of rows deleted from the source, and the fixed size of each block of events read from the source. Anyone reading the block-reading and retry logic, or the end-of-run totals, has to trace each one back to its declaration to learn what it holds. I want these three to have names that say what they are. Behaviour, logged messages and the block size must stay exactly as they are.

Today the class declares two long fields and one int constant with names that say nothing. The first is reset to zero at the start of each run and grows in fillAndAddRange by the row count of each data table written; it feeds the "rows have been transferred to destination database" message. The second is also reset at the start and grows by the result of each DELETE FROM FA_Events, both the per-block delete in fillAndAddRange and the final range delete when isArchiving is set and archivedTo is not DateTime.MinValue; it feeds the "rows have been deleted from source database" message. The constant is 10000, and it is the block size passed to GetFaEventsDataBloc from the main loop.

The constant is the one that most hurts readability. Inside GetFaEventsDataBloc it is compared against the trimmed row count with a modulo, and when the remainder is 1 the method calls itself with blocSize plus that constant. With an unclear name it is easy to mistake it for the blocSize parameter. I will call it faEventsBlocSize, which matches the parameter's spelling and the method name, so the reader sees that the parameter is the current size and the constant is the base step. The counters become transferredRowsCount and deletedRowsCount, matching the wording of the log lines they feed.

I am only renaming. I could also fold the counters into locals or return values from fillAndAddRange, since they exist only to carry totals between that method and the final log lines. That would change method signatures and the flow between the loop and the helper, and bring in a risk that a plain rename does not. The comments near the block logic also describe odd behaviour, such as the null that GetFaEventsDataBloc returns when no rows remain and the refetch from the same start time on retry. Those are separate concerns and I leave them for their own change. The other unclear fields in the same declaration block, such as raTyH6jUDo, FBkyeyxFSX and Ujmyd30u9m, stay as they are: I have not traced what they hold, and guessing a name would be worse than leaving it.

The new names must not clash with anything already in scope. fillAndAddRange already has a local writtenRowsCount, which is a different name. GetFaEventsDataBloc has the parameter blocSize and the local faEvents, and faEventsBlocSize is distinct from both. Every use has to move together: the two resets, the block-size argument in the main loop, the modulo test and the recursive call, both additions to the deleted counter, the addition to the transferred counter, and the two log lines. The declarations in the other file change at the same time.

Beyond this file, it still needs a look whether anything else touches these members, such as another part of a partial class, reflection or serialization by member name. Since they are private, that is probably not the case, but a project-wide search for the old names is cheap and worth doing before building.

A test should confirm that nothing changed. A run over a source with more than one block of events should log the same transferred and, when archiving, deleted totals as before. A block whose trimmed count leaves a remainder of 1 against the block size should still trigger the retry with a block larger by 10000. A plain migration should still skip the deleted-rows message.